Text artifacts exported from the studio (timing SVG, Structured Text, PLCopen XML, HMI HTML and USDA) each run through a bare line-ending normalization call, and it is not clear which helper that call resolves to or whether it matches the normalization the AASX packaging uses. There should be one line-ending normalization for all these exports, the same one the AASX package engine applies. Exported files then use LF consistently whatever path produced them, and readers of the export code can see which rule is in force.

Every text-producing branch of the export dispatcher in `StudioArtifactExport` follows the same pattern. It obtains a string, passes it through `normalizeLf`, encodes it with the UTF-8 encoder held in `utf8NoBom`, and hands the bytes to `CreateExportResult` together with a format key, a file name built from `documentStemClean`, and a MIME type. The ST and PLCopen branches normalize in three places. The first is when `PlcProgram.compile` reports status "OK". The second is the fallback to `CodegenEngine.generateSt5Zone` or `generatePlcopenXml` when it does not. The third is the same fallback inside the catch block. The HMI HTML and USDA branches normalize `pkg.HmiHtml` and `pkg_1.UsdaText` the same way. The timing SVG does the same with `timingResult.Item1`.

The trouble is the unqualified `normalizeLf`. In a partial static class it resolves to whatever member or static import happens to be in scope. A reader cannot tell from the call site which rule applies. That rule may also differ from the one the AASX package engine uses for its own text payloads. I want a single owner of the LF rule, and `AasxPackageEngine.normalizeLf` is the obvious one because the packaging path already depends on it. The wider cleanup is renaming opaque parser helpers (`dds`, `deb`, `ddz`, `deh`, `ddo`, `ddp`) to descriptive names such as `tryPeekToken` and `readToken`, and spelling out the owning type here fits that effort.

I could keep a local wrapper in this class that forwards to the engine. That still leaves two names for one operation and invites drift if someone edits the wrapper. I could also add a static import, but that keeps the call sites just as ambiguous. Writing `AasxPackageEngine.normalizeLf` at each call is a little more verbose, but it makes the dependency explicit and searchable.

Before switching, I need to look at the engine's implementation and compare it with whatever the bare name currently binds to. If the current one converts lone CR as well as CRLF and the engine's version does not, exported bytes would change for some inputs. The same applies if the engine trims or adds a trailing newline. Null handling also needs a look: the compile path calls `GetValue<string>()` on nested JSON nodes, and `pkg.HmiHtml` or `UsdaText` could probably be null for a degenerate project. The helpers must agree on that case too. None of the branch logic, file names, format keys or MIME types should move. Only the normalization call target changes.

Other parts of this partial class probably contain more bare `normalizeLf` calls, for example in the engineering-document or OPC UA branches. I need to find them all. Once nothing depends on any local definition, I need to decide whether to delete it so the ambiguity cannot return. I also need to make sure the engine's method is accessible from here.

Tests should pin the bytes. For each of timing-svg, st, plcopen-xml, hmi-html and usda, feed sources containing CRLF and lone CR. Assert that the output contains no carriage returns, has no BOM, and matches the engine's normalization of the same text. For ST and PLCopen, cover three cases: compile success, a non-OK status, and a thrown exception, so that all three code paths are shown to normalize. Assert that file names and MIME types are unchanged.